Calls to GenTexture3DLDR cast Random.Next results to int, which they already are, so the arguments read as if a conversion were needed. The code should carry no redundant casts while generating exactly the same textures from the same seeds.

Both texture generation paths construct a Random, one from seed and one from seed + 7, then pass four randomized parameters to GenTexture3DLDR. Two of them come from Next(3, 8) and Next(2, 4) wrapped in (int) casts. Random.Next already returns int, so those casts do nothing except imply that a conversion happens. The (float) casts on NextDouble are different: NextDouble returns a double and GenTexture3DLDR probably takes float parameters, so those casts must stay.

In the texture code, the only edit is dropping the two (int) casts at each call site. Argument order and the order in which Random is drawn from stay the same, so every seed produces the same sequence of values. The switch arms in Direction90 get similar cleanup with their (byte) casts removed. A test should check that the output for a fixed seed is unchanged.